The Stop button's click handler still carries the designer's default name `button1_Click`, which says nothing about its purpose and does not match the control `btnBreakProcess`. The handler should be named after the button it serves so the form's code stays readable and easy to navigate.

Right now `btnBreakProcess`, the "Stop" button, is wired in the designer section through `this.btnBreakProcess.Click += new System.EventHandler(this.button1_Click)`. The handler sets the two break flags: one the worker loop checks between items, and one for MarkupCreator. The name is left over from the control's default name. Anyone searching for what stops markup creation has to work out that `button1_Click` belongs to `btnBreakProcess`, and the name suggests a control called `button1` that is not what it is attached to.

I'll rename the method to `btnBreakProcess_Click`, following the Visual Studio control_Event convention, and change the subscription in InitializeComponent to match. Only the name changes; the body and the flag logic stay the same. Both places have to change together or the form won't compile. I still need to check that nothing else in the project calls `button1_Click` directly. There is no behavior to test beyond confirming the build succeeds and that clicking Stop still interrupts processing.